Several Excel reports from the ribbon's report group produce wrong or broken output on saved votes. Per-option scores read from slide tags are not picked up the way database scores are. A roster whose user-ID column is the last column shows no user ID. An empty "no submit" list counts as one phantom keypad. A voter score column shows as a percentage. A vote motion with fewer than two options can fail. Afternoon vote times come out in 12-hour form. Reports should give correct, consistent results whatever the data, so users can trust them.

Report results can be loaded from two sources: a topic's slide tags or the database. For ScoreMode 1, the comment in the tag branch says the database path keeps per-option scores in ScoreOption. The tag branch, though, writes the dictionary from PublicFunction.GetItemScore into OptionScore. So anything reading ScoreOption finds nothing when the data came from tags. I will have the tag branch write to ScoreOption too, keeping the same key-to-string conversion, so that both sources fill the same field.

The roster UID lookup has an off-by-one. The comment says userIDCol - 1 turns the column index into a Cells position, yet the guard requires Columns.Count > userIDCol. When the user-ID column is the last one, Count equals userIDCol and the UID is never read, even though Cells[userIDCol - 1] is a valid index. The correct bound is >=. The same guard appears in two places, the RosterLoad path and the Roster.Rows lookup by RosterID, and both need the fix. A test should use a roster whose last column is the user ID.

Both the keypad-skip summary and the second report that builds dicNoSubmit split NoSubmitKeypads on commas. An empty string, or a trailing comma, gives an empty entry. That entry is stored as a keypad key, so the count of voters who skipped is inflated. Passing StringSplitOptions.RemoveEmptyEntries is the smallest change that covers both cases. I prefer it to guarding on Length before splitting, because a guard like that would still let a trailing comma through.

In the motion export, the comment lays out the rows and says that with two options the last row is 7. The array is sized 6 + selectCount, so a motion with fewer than two options gets too few rows, and the fixed Yes/No row writes would probably go out of range. Sizing with Math.Max(selectCount, 2) keeps the two- and three-option layouts as they are and stops this. The vote-time stamp uses hh, which drops the afternoon distinction. HH is correct for a report with no AM/PM marker. In the voter score sheet, one range gets "0.00%" and the next gets "@". Percent is wrong for those values, and text keeps them as they are written, which matches the neighbouring column.

The picture report saves the slide bitmap with bitmap.Save(filename), which leaves the format up to GDI+. I will open the file myself with File.Create inside a using block and save as ImageFormat.Png. That makes the format explicit, and the file is probably released before it gets inserted into the sheet.

Other files change alongside this one. The ribbon's report buttons get click handlers, and buttons are added for the reports that had none. APanel.GetPptOperatorName is implemented for OptionMaker headers. A new test class seeds ST_Topic, ST_TopicPar, ST_Response and ST_Response2 the way the save routines write them. Those tests should pin down the following: the skip count with an empty NoSubmitKeypads, the UID when the user-ID column is last, a 24-hour time on a seeded afternoon vote, text format on the score column, and that a motion with fewer than two options exports without failing.